The ClickHouse lowerer can only write ClickHouse. We want the same Zendeto lowering to produce PostgreSQL too, so that one front end can serve both back ends instead of a second lowerer being written and kept in step with the first. When the target is PostgreSQL, routines have to exist in the database. Functions, table functions and procedures should become real CREATE statements, and calls should become CALL. Raw SQL should be gated for the chosen target, and messages should name that target. ClickHouse output and diagnostics must not change.

Today ClickHouseLowerer is tied to ClickHouse in several places. The constructor takes only a catalog, a version and the diagnostics. Raw SQL is gated by calling ClickHouseSqlVersionGate.Diagnostics with _version directly. The native-routine-wrapper error hard-codes "ClickHouse-native". Routine declarations and CallStatement fall into a case that emits nothing, because ClickHouse inlines those routines at their use sites. None of that fits PostgreSQL, which needs the routines created and calls written out.

Forking the lowerer would duplicate all the type checking. Instead I thread a SqlLoweringTarget record through it as an optional constructor argument. A null target defaults to SqlLoweringTarget.ClickHouse(version), so the public ClickHouseCompiler path passes null and keeps its behaviour. The record carries a display name, a PostgreSql flag, type parsing, quoting, a code map and a GateRawSql delegate. Raw statements then call _target.GateRawSql, and the wrapper message interpolates _target.Name. The routine case now adds whatever LowerRoutine returns. For ClickHouse that is an empty list, so the output stays the same. For PostgreSQL it is CREATE FUNCTION or CREATE PROCEDURE, or a SqlCallStatement. ClickHouseCompiler.Lower is split into an internal overload that takes the target and a renderer, so a PostgreSQL caller can reuse it.

There are knock-on effects elsewhere. AddClickHouseNativeColumns must skip virtual columns under PostgreSQL. Table-function references must stop inlining and call the created function by its name, and they must not report recursion in that case. Edge cases I need to watch: a function whose body type is Unknown has no return type PostgreSQL can use, and a call whose name resolves to a function rather than a procedure. Tests should check that ClickHouse output and diagnostics are byte-identical to before, including an empty result for routines. They should also check that the PostgreSQL target emits the expected CREATE and CALL statements and reports both errors above.